In the convertToEllipsoid loop, the two working variables for the first and second coordinates are named iLat and iLon. Elsewhere in the same block, index 0 is treated as lambda and index 1 as phi, as tPhi and delLam show. Anyone reading the iteration can easily mix up the axes. The variables should be renamed to match the convention the rest of the block uses. Behaviour must not change.

Right now the block reads inputGeoPoint[0] into iLat and inputGeoPoint[1] into iLon. It also reads the same two indices into tLam and tPhi, and the step sizes are interV and delLam. So one declaration line calls index 0 both latitude and lambda. Lambda conventionally means longitude, which makes "iLat" misleading. The values flow into initCo[0] and initCo[1] before GetEGM96Coef is called on each pass. They are overwritten from ellipsoidIn[0] and ellipsoidIn[1] when the step is accepted. After the loop they go into initCo again for proxyP4.Transform.

I am renaming iLat to iLam and iLon to iPhi everywhere they occur: the declaration, the per-iteration initCo fill, the update from ellipsoidIn, and the final initCo before Transform. I am keeping the lam/phi wording rather than renaming tLam and tPhi to lat/lon, because lam/phi already appears in more of the surrounding names (tLam, tPhi, delLam). This is a local rename only. No index, arithmetic or call order changes, so GetEGM96Coef and Transform receive exactly the same arrays as before. I still need to check that iLam and iPhi don't clash with an existing local in the enclosing scope, which would cause a compile error. A regression test only needs to show that the coordinates coming back from the conversion are identical before and after the rename.